The menu tests miss two behaviours that players depend on. In the newer tournament picker, choosing an event should show its name and grey out events the player cannot enter. When the game is closed, the player should be marked offline and any challenge waiting for them should be cleared. Neither is checked, so either could break without notice. I want both pinned down by tests.

The level-gating test signs into the menu and sets MyLevel to 3. It then only checks the old Tournament component, where SelectTournamentEvent(2) shows "YOU NEED LEVEL 5". The newer TournamentNewScript picker is never checked. I'll find it in the same signed-in menu and call SelectEvent(3). Then I'll assert that SellectionTxt reads "Urban Tour", that UrbanTourGO's Image has no material, and that WorldTourGO's Image uses GrayMat, the same instance, so the check is on the object and not on value. That ties the grey-out to the player's level of 3 without adding a second fixture. The old Tournament checks stay as they are after it.

For the cancelled-challenge test, I need the web services handle that SignedInMenu returns, so the using statement will bind it as server. Once the scene is back at MainMenu, I'll broadcast OnApplicationQuit. Engine.RunUntil, with a bound of 3, waits until server.Received holds an EmptyGameMode.php call for "fb-me". I take a ToArray snapshot because requests may still be arriving while it runs. After that I'll assert that an UpdateOnline.php call went out with FacebookID "fb-me" and an empty Online value. Waiting on one request and then asserting the other assumes the offline update is sent first or at the same time. That order is probably worth confirming in the quit handler.